In Div render mode, the text area comes up empty when the div is rendered again, for example after Enabled switches from false to true. The current Value should appear in the new div every time it is rendered, not only on the component's first render.

Right now OnAfterRenderAsync writes Value into the DOM only when firstRender is true, RenderMode is Div, and Value is non-empty. The div has no rendered child content. So if the markup drops the div and puts it back later, for instance when Enabled turns true, Blazor creates a fresh element and nothing fills it. firstRender is tied to the component, not to the element, so it is the wrong signal. A new element gets a new ElementReference id. I'll keep the last id I wrote into, _writtenDivId, and treat the div as new whenever _elementRef.Id differs from it. Comparing ids keeps later Value changes out of this path, so user edits on a live div aren't overwritten on every render.

I record the id even when Value is empty. That way a later non-empty Value isn't pushed into a div that already exists, which matches the existing rule that later changes aren't written here. The JS write call itself stays as it is.

Tests should cover three things: a disable/enable cycle restores the text; a plain re-render with a changed Value does not rewrite the div; and the first render still writes the initial value.